The class that declares the external Pdf2Image import is called NativeMethods1. The name says nothing about what the class holds, and it is easy to confuse with NativeMethods, the wrapper for the main native library that sits right next to it. Give this interop class a name that describes its purpose. Every place that calls the rasterizing entry point should use the new name. The behaviour of the PDF-to-image conversion paths must not change.

In this file, the page-rendering routine falls back to NativeMethods1.Pdf2Image in three places. The first is inside the branch that checks the page bounds. The second is in the branch that checks whether pageBound.Bottom or Left is over 1000. The third is at the end of the routine, after the document is closed. Before each fallback the code releases the page, document, stream and context through NativeMethods. It then passes the UTF-8 bytes of both paths, pageno - 1, 100 and 0. The only thing wrong is the class name. "NativeMethods1" looks like an accidental duplicate of NativeMethods, and it hides the fact that this class only wraps the Pdf2Image import. I am renaming it to Pdf2ImageNativeMethods in its own file so the name carries its role. I am not merging it into NativeMethods, because keeping this import separate keeps the boundary between the two native libraries clear.

All three calls in this file need to switch to the new name. The arguments stay exactly as they are, including the zero-based page index that the class's doc comment describes and the literal 100 and 0. I will also search the rest of the project for any remaining NativeMethods1 references, since any that are left will fail to compile. A test should render the same page through one of these fallback paths before and after the rename and get the same output image. In practice, the build succeeding is the main check.